The imported-goods management page keeps some per-user working values in static fields of the page class: the user's group, the FTP request, response and stream objects, and a folder name. Static fields are shared by every request the application serves, so concurrent users can overwrite each other's group or FTP state mid-request. That can lead to wrong group-based behaviour or broken file transfers under load. Each request should work only with its own values, and page behaviour for a single user should stay exactly as it is now.

In this page class, `pr`, `ds` and `userId` are already scoped to the request: they are static properties that read and write `HttpContext.Current.Items` under keys prefixed with "QuanLyHangNhap.". `userGroup`, however, is still a plain static string. The three web methods that update delivery data each assign it from `Session["WUGroup"]` and then use it. There are also static `ftpRequest`, `ftpResponse` and `ftpStream` fields and a static `folder` string. Any of these can be overwritten by another request between the assignment and its use, because all requests share one copy.

For `userGroup` I see no reason to route it through `HttpContext.Items` the way `pr` is. Each method reads the group fresh from the session on entry and uses it only inside that method. A local `string userGroup` in each of the three methods is the smallest fix and matches how the related customer-facing page handles it. The guard at the top of each method, and the `userId` assignment through the request-scoped property, stay as they are.

For the FTP objects and `folder`, my plan is to drop the static fields entirely. That only compiles if nothing else in the class still refers to them. I need to check the FTP helper methods in this file. Any that rely on the statics must declare their own request, response and stream locals, as the DGR page's `directoryList` is being changed to do, and `DeleteFile` for its request and response. Any use of `folder` must become a local or go away. If one of these is assigned in one method and read in another, I need a different per-request home for it rather than a simple deletion. The `user`, `pass`, `ftp` and `ftp1` fields come from configuration and never change, so they can stay static.

A test should check that the project still builds after the fields are removed. It should also run two concurrent calls from sessions with different `WUGroup` values through these update methods and confirm each sees its own group. Finally, it should upload or list FTP files from two requests at once and check that neither gets the other's stream or folder.